The sign-in and configuration tests fail before they run on a clean machine, such as a fresh CI agent, where the token cache file and its folder do not exist yet. Setup and teardown should tolerate a missing cache and leave a clean state.

The constructor and `Dispose` of `SignInAndConfigurationTests` both call `File.Delete` on `TokenCacheConfiguration.CacheFilePath` without any guard. `File.Delete` does nothing when the file is missing but its parent directory exists. It throws `DirectoryNotFoundException` when the directory itself is missing. On a machine that has never signed in, the cache folder probably does not exist, so the test class breaks in its constructor before any test body runs. If no test created the folder, `Dispose` can throw the same way.

I will check `File.Exists` before each delete. It returns false for a missing directory, so both paths become no-ops. Creating the directory would leave artifacts behind, and catching the exception is noisier than a plain check. The check-then-delete leaves a small race if something else touches the file at the same moment, which is acceptable in test setup. A clean-environment run with no cache folder should now get through construction and disposal without an exception.